When the Verify box is ticked in the DualTest tool, the verify dialog should show the label that was actually just scanned, every time a label is scanned. Today the tests only prove that the dialog echoes whatever was already sitting in the verify-label file before the first scan, and nothing checks that a second scan refreshes it. We want every scan to leave its label in the verify file, and the dialog to read, display and then delete it. The existing parsing rules stay: keys other than the expected ones are ignored, and the display stays blank unless all four keys are present.

Right now the test helper Verified points the VerifyLabelPath registry value at a file in the temp directory and writes hand-made lines into it. It then opens the Front scanner, ticks Verify, scans one label, checks that the file has been deleted, and returns the text of the one owned dialog. So the dialog's contents come from lines the test wrote itself, not from the scan. That tells me the parsing works, but it says nothing about whether a real scan produces the verify data, and nothing about what happens on a second scan.

I want the end-to-end case to be driven by the scan alone. The registry value therefore belongs in the constructor, next to the scanner and scale registration, and I keep the path in a field, verify, so later tests can use it. The new end-to-end test scans two labels, 012345678905 and 96385074. After each one it checks that the file is gone and that the visible dialog shows the label four times, each followed by CRLF. I expect four identical lines because all four keys should carry the scanned label. The old expectation had a differing PropSD value and an empty fourth line. The service side that writes the file probably needs work too, and I will confirm that in the other files. I select the dialog with Single over visible owned forms, not Single over all owned forms. The dialog may be created again for each scan, or it may be reused and hidden, and requiring exactly one visible dialog covers both cases.

The parsing checks should not run through the form at all. I construct VerifyDataDialog directly, write a file, and call LabelDataUpdate. That call has to be reachable from the tests, which I still need to check. The first file holds PropSD:2, OutSD:1, OutSDL:3, Other:x and a line with no colon. The expected text is "1\r\n2\r\n3\r\n\r\n", which pins the output order as OutSD, PropSD, OutSDL, then an empty fourth line, whatever order the file uses. It also shows that unknown keys and lines without a colon are skipped, while a file with only the three named keys still yields empty text.

Scanning more than once breaks the Scan helper. It waits until the list count equals lines.Length, which only works on the first call. I will read the current count first, add the new line count, then append to scan.txt and pump until the list reaches that total. Reading the count before appending avoids a race where the form has already consumed the new lines. With that in place, the China711 test can call Scan with two lines and Skip(1), which replaces its hand-rolled append-and-pump.

The service-log test waits with Pump until the log contains the ScanDataLabel entry and only then reads the file. If the service now writes the verify data and logs the label before the scan reaches the list, Scan returning would already mean the log is complete. I will drop that extra wait, but I need to check that ordering in the service before relying on it. If the log is written later, the test will fail intermittently.

Beyond the tests, the service must write the verify file on every decoded scan, and the dialog must reread and delete it every time, not only when it first opens. The tests should pin down that both labels appear in turn, that the file is removed after each scan, and that the four-key rule still holds.